The per-frame direction update copies the direction into a temporary, changes the copy on each key press, and then writes it back. The extra copy makes the routine harder to read for no gain. The direction should be updated in place, with behaviour exactly as it is now.

Each frame the routine multiplies `dir` by 0.9 as decay. It then copies `dir` into a local Vector3 `d`. For every entry in `keys` whose key goes down this frame, it adds the mapped x to `d.x` and the mapped y to `d.z`. At the end it assigns `d` back to `dir`. Nothing reads `dir` between the copy and the write-back, so the local changes nothing. I can add the key contributions straight into `dir.x` and `dir.z` and drop both the copy and the final assignment. The decay still comes first, and the comments about press-only input and summed presses stay true.

There is one catch with the in-place form. Assigning to a component compiles only if `dir` is a field. If it were a property returning a struct, the compiler would reject it, so I still need to check its declaration. A test should confirm the behaviour is unchanged. A single press adds the mapped vector on the ground plane. A held key adds nothing after its first frame. Several presses in one frame sum. The decay is applied before new presses.